The generated element classes do not agree on the names of the hooks they override from ElementBase. Some use IsStartElement, ResetFields, InitXmlAttributes and CreateBaseElement. Others use ReadBaseChild, ResetBaseState, InitializeDefaults, ResetCollections and CreateCopy. The write entry points are split between WriteElement and WriteStartElement. This makes the classes hard to read side by side and hard to keep in step with the base class. Every element class should override the same consistently named set of hooks. Parsing, writing and cloning behaviour must stay exactly as it is.

TypedSizeElement handles child elements while parsing by calling IsStartElement and skipping the node when that returns true. It overrides ResetFields, which only clears the has_ flags, and it has an empty InitXmlAttributes. It has two write entry points. WriteElement and WriteStartElement each forward to a same-named base overload that also takes the DrawingML main namespace string. For cloning it has a typed CloneElement that copies only the fields marked present, and CreateBaseElement returns that typed copy. The presentationml classes do the same jobs under different names. I am moving every class onto one vocabulary: ProcessElement, ResetState, InitializeState and ClearState where it applies, the two WriteElement overloads, and CloneElement as the base clone.

The renames are not purely mechanical. WriteStartElement becomes a three-argument WriteElement overload. If the namespace-taking helpers also stayed WriteElement, the methods with and without the namespace string would share one name and be confusing to tell apart. So the base helpers become WriteElementCore, and the public overloads call that. CloneElement is now the base-class override, so the typed clone needs a different name. I am calling it CloneTyped and having the override return it. Any existing caller that calls CloneElement on a TypedSizeElement and expects that type back will now get ElementBase. Those call sites still need a look and probably need to switch to CloneTyped. Explicit interface implementations such as IElementWriter.WriteStartElement in other classes must be renamed to match.

Nothing in behaviour should move. ResetState still clears only the presence flags. CloneTyped still copies only fields whose flag is set, and writing still targets the same namespace. Tests should pin down a few things. Parsing and re-writing a size element should produce the same output as before. A clone should carry over the presence flags and values, and should leave unset fields at their defaults. Calling the base CloneElement should still yield a TypedSizeElement.